On Linux, when the Supervisor is stopped with SIGTERM, the host process it started can keep running. A normal termination should shut the Supervisor down cleanly, exit with code 0, and take its hosts down too, so no orphaned hosts remain.

Today the Supervisor finds the hosts to kill by process name. A test fixture comment notes that Linux cuts process names to 15 characters, so that lookup can miss and a host can outlive the Supervisor. I also suspect SIGTERM does not reliably go through the same shutdown path as a normal stop. I would rather have the Supervisor end the hosts it actually started, probably by tracking their processes directly, and run that cleanup when it gets SIGTERM. Widening the name match instead would still depend on truncation rules and could hit unrelated processes.

The test starts a ProcessRun on its own port and connects a client for HOST_virtual3. It asserts there is exactly one host, then sends kill -TERM to the Supervisor's PID. It expects the Supervisor to exit within 15 seconds with exit code 0, and the host to exit within 5 seconds. Afterwards the comment in the Ascom fixture's KillLeftHosts should say that only a Supervisor that had to be killed leaves hosts behind.